When a series uses the Custom palette with custom gradient colours, its legend icon comes out as one flat colour, the first stop of the gradient, so the legend does not match the series it stands for. The icon should be filled with the whole gradient, sized to the icon. A second fault: date-time strip lines that repeat backwards (RepeatUntil before Start) land on the wrong dates when the repeat is in months. Each step should go back exactly one repeat interval, so a monthly strip lands on the first of each earlier month. Both faults make charts show wrong information.

CreateGradientColor takes a ChartGradientColor, a frame and bounds, but ignores the geometry. It returns the colour of the first gradient stop, or null when there is no gradient or it has no stops. Its comment says the stand-in host has no pattern images, which is why it fell back this way. As a result, the legend icon for a custom gradient palette is a single solid colour. I want it to return a pattern colour instead. The pattern is an image the size of the frame, with a linear gradient drawn across it from the bottom of the bounds to the top, along the mid-x line. It should draw before the start and after the end locations so the whole image is filled. I plan to get the colours and offsets through BriteZoColorModel.GetGradient, and I will confirm that it returns null for a missing or empty gradient, so the null result stays as it is. The render host used in tests has to record pattern images and the commands drawn into them, including a LinearGradient kind with its colours. That host code still needs a look.

The strip-line fault sits in the backwards branch. For a date-time strip it does strip -= next - strip, which takes the span forward to the next repeat and subtracts it. Days and hours have a fixed length, so this works for them. Months and years do not: going back from the first of a month by the length of that month overshoots or undershoots the first of the previous month, because the previous month can be longer or shorter. The fix is to ask for the previous repeat directly. GetsPeriodStrip gets a direction argument that defaults to 1, and it scales RepeatEvery by that direction. The backwards loop then assigns strip to the converted result of GetsPeriodStrip(strip, -1). I prefer this to adding month-aware subtraction at the call site, because the interval switch already lives in one place. Auto and unknown types keep their existing handling, and the default case still returns the start unchanged.

The default of 1 leaves forward callers as they are. The axisStrip clamp right after the assignment stays the same.

For tests, the legend case gives a column series a red-to-green gradient with stops at 0 and 1 and turns the legend on. It then checks three things: exactly one rendered command has a pattern fill, that pattern holds a single LinearGradient with red and green CGColors, and the pattern size equals the icon's rect size. The strip test gains an optional repeat-type parameter. A monthly case starting at day 151, ending at day 3 and repeating every 1 month expects starts 151, 120, 90, 59 and 31. The existing day and numeric cases stay the same.